Copying a finance catalog entry is broken. The copy routine reads a source row from FINANCE_Catalog_Ex and writes it into a target table, but it falls over or writes the wrong values. Name, notes, deviation settings, the Deleted and inflation flags and the twelve monthly unit prices do not come across, and the new key is read from the wrong table. Copying translations also fails: the old target rows are not cleared and names are not stored as text. A copy should reproduce every field of the source entry and its translations, and return the correct new id.

The copy method loads one row from FINANCE_Catalog_Ex by sourceId and later reads dataRow["Name"], "InterestDeviationMonth", "InterestDeviationDay", "InterestDeviationAmountValue", "Deleted" and "InflationInterest". None of these columns is in the SELECT list. The first of those reads throws, and the surrounding catch turns the error into -1, so every copy fails quietly. I'll widen the SELECT to include those six columns, plus InterestDeviationYear and Note. A failed lookup then means what the comment says it means: there is no row with that sourceId.

The parameter block does not match the SQL it feeds. The UPDATE text expects @CreateDate, @Month2, @InterestAmount, @InterestDeviationYear, @Note and @Month1UnitPrice through @Month12UnitPrice. The code instead binds @Created, @Month3 and @InterestDeviationYear (the last one to val5). It also binds @CatalogID twice: once to GV.gv.UserData.ID and again to val. Several placeholders are therefore never supplied and others carry the wrong value. I'll rename to @CreateDate. @Month2 takes val3, which is derived from dataRow["Month2"]. val5 goes to @InterestAmount, where it probably belongs. @InterestDeviationYear and @Note come straight from the row. The first binding becomes @ID with val instead of the logged-in user's id, which leaves @CatalogID bound once. I still need to check that the insert branch's command text really uses @ID.

I'll add the twelve unit prices with a loop from month 1 to 12 as decimals. The parameter and column names follow one pattern, so spelling out twelve lines would only invite typos. The existing one-call-per-parameter style stays for everything else, so I'm not reworking the other bindings.

When targetId is -1, the new key is read through DBUtils.ReturnPK(tableName + "_Ex", "ID"). But the row is written into tableName itself, so that lookup reads a different table's key. I'll point it at tableName and fix the comment to match. The update path returns targetId unchanged, as before.

The translation copy has two mismatches. The cleanup deletes from {0}_Lang where {0}ID equals the target, but the insert just below writes a CatalogID column. The delete should filter on CatalogID too, or repeated copies pile up duplicate language rows. @Name is bound with GetDBParamDecimal, which is wrong for text. It becomes GetDBParamString. The source query still reads FINANCE_TitleRow_Lang by TitleRowID, and I'm not touching that here.

For edge cases, Note, the deviation fields and the unit prices may be DBNull. How the GetDBParam helpers handle that still needs a look, particularly GetDBParamInt32BiggerThan0 and GetDBParamDecimal. Everything runs on DBUtils.dbTransaction, so a failure in the translation step should roll back the main row too.

A test should do the following:
- Copy a source row with every column set to a distinct value, into both a fresh target (-1) and an existing one, and assert field-for-field equality, including all twelve unit prices, Note and the flags.
- Check that the returned id for a fresh target is the new row's ID in tableName.
- Copy translations twice and confirm the language row count does not grow, with names kept as text.
- Check that an unknown sourceId still returns -1.